This room-setup code needs standard LINQ available, like other gameplay files now being moved onto it, and it must still compile cleanly. Placing the combo-lock hint cup in its room should behave exactly as before: same position, same "BG" layer.

The method builds per-room random props. In one branch it creates a switch prop at (432, 48) and a ComboLockHintCup at (752, 48), both on the "BG" layer, and adds both to kvp.Value.RandomProps. The cup is held in a one-letter local, c. Once System.Linq is imported, this method will probably gain or keep lambdas elsewhere, and a lambda parameter named c there would clash with this nested local. C# rejects that reuse of a name within the enclosing scope. I still need to check the rest of the method to confirm where the clash is.

I will import System.Linq at the top and rename the local to cup. Renaming is the smallest fix. It changes no behaviour and also makes the line easier to read than renaming every lambda. Position, layer and the order in which props are added stay the same. No new test is needed beyond the build passing and the cup still showing up at (752, 48) on "BG" in its room.